Cancelling a VPN connection attempt does not stop it completely. If the user cancels while an automatic redial is pending, the redial still fires later, and the dial timeout timer can keep running. Switching to another server mid-attempt is also wrong: the window reports "Disconnected from …" and is forced to Disconnected even though no link was ever up, which interrupts the new dial. Cancel should stop the whole attempt, including pending redials. A disconnect with no live link should quietly stop the attempt. The phone-book entry check and protocol reporting should also be simpler and predictable.

Today `IsConnecting` reflects only `isDialing`. Its setter clears that flag and cancels `dialer` if it is busy. `CanReconnect` is a separate pass-through to `isReconnecting`. So when the window clears `IsConnecting` during a pending redial, nothing happens to `reconnectTimer`, `watcherWorker` or `connectionTimer`. `isReconnecting` stays true, and `OnReconnectTimerTick` or `OnWatcherWorkerCompleted` can still start a new dial. `StopConnecting` bumps `dialSequence`, stops `connectionTimer` and cancels the dialer. It does not clear either flag or touch the redial machinery. `Disconnect` and `StopWatchers` each repeat part of this by hand.

I want one place that ends an attempt. `StopConnecting` will bump `dialSequence` so late dial callbacks are ignored. It will clear `isDialing` and `isReconnecting`, stop both timers, and cancel the watcher worker and the dialer. `IsConnecting` then reports `isDialing || isReconnecting`, and setting it to false calls `StopConnecting`. `CanReconnect` becomes an alias of `IsConnecting`, because the window uses it on its other cancel path and both paths should mean the same thing.

The alias means every internal read or write of `CanReconnect` has to move to the field `isReconnecting`. That covers `btw`, `ContinueRedial`, the watcher completion, the timer tick, `OnConnected`, `SetDisconnected` and the help early return. With the alias, setting it true would do nothing and setting it false would tear down the whole attempt, which those call sites do not intend. `Disconnect` and `StopWatchers` delegate to `StopConnecting` instead of repeating the cancellation.

`Disconnect` is the other half of the problem. It currently always posts "Disconnected from {0}", writes the connection log and calls `SetDisconnected`, even if only a dial was running. I'll capture `isConnected` as `linkUp` before stopping anything. The message, log entry and `SetDisconnected` happen only when a link was actually up. With no link, `Disconnect` just stops the attempt and leaves the window state alone, so the caller can dial another server. This means a plain user cancel, with no link, must now get the window to Disconnected some other way. I still need to check that the window's cancel paths set that state themselves.

I'm also simplifying the entry handling. `IsEntryOutdated` currently hangs up a leftover connection and compares the entry's device against `RasDevice.GetDevices()`. It also sets `entryOutdated`, which makes `WriteEntry` remove the entry first. It will now simply return `!EntryExists(entryName)`, and the removal in `WriteEntry` goes. `updateError` only ever mirrored `createError`, so `GetUpdateError` returns `createError` directly. `GetProtocolName` guessed the protocol from the device name for Automatic, and I'm replacing it with `dialProtocol.ToString()`. For Automatic that may show "Automatic" unless `dialProtocol` is set to the concrete type somewhere. I need to check how the timer tick and the dial path set it. Dropping the leftover hang-up is also a behavior change, so I need to confirm that leftover connections are handled elsewhere, probably before dialing.

Tests should cover several cases. Cancelling via `IsConnecting = false` or `CanReconnect = false` during a pending redial must leave `reconnectTimer` stopped and `IsConnecting` false, and no dial should start when the interval would have elapsed. A stale dial completion after cancel must be ignored because of `dialSequence`. `Disconnect` with no link must post no "Disconnected" message and must not change `ConnectionState`. With a link up, it must post the message exactly once and end Disconnected. `IsEntryOutdated` must return true for a missing entry and false for one that exists. `GetUpdateError` must equal the create error.